Producing a lot today means walking a work order through several separate screens. Users want an express production screen that does it in one step. Given a product, a quantity and a lot, it should generate the order from the product's engineering, include it and activate its phases so their inputs are requisitioned. Right now, validating an order whose lot the product really has fails, which blocks this path.

When the work order is validated, ProdOSDAL's consistency check passes os.Produto.Seq to ConsistirLote together with the lot. The lot lookup it relies on, ProdutoLoteDAL.Consistir, probably reads the lot by product code, not by sequence. So a lot that the product genuinely has in ProdutosLotes can be refused, and that blocks the express screen, which generates, validates, includes and activates the order in one go. I will pass os.Produto.Codigo instead and note beside the call why the code is used. I prefer this to changing the lot DAL to take a Seq, because other callers probably use it by code and the mismatch sits in the single call site. The new form, FmProdExpressa, will drive the flow through Inicializar, GerarOS, Incluir and Execucao for each phase.

The test needs to pin down both sides. I insert a lot L001 for product 000000000001 and generate an order. With lot L999, Consistir must return a message containing "lote". With L001 it must return an empty string. After including the order and activating its "AB" phase with the order's lot, Execucao must return empty. The order read back must have status AB and lot L001, and its single dynamic entry must also carry L001.